The connection authentication modes are named after one particular setup, "Aspnetdb" and "SQL". The names do not say what each mode does: connect as a built-in user, or connect as a user whose credentials are given. The names should describe that behaviour, so that code using them is clear.

Right now the alias's Authentication number maps as follows. 0 becomes Windows, 1 becomes AuthenticationMode.Aspnetdb and 2 becomes AuthenticationMode.SQL. Only when the mode is SQL are alias.UserId and alias.Password copied into ConnectionManager; the comment says they are cleared otherwise. I want to rename Aspnetdb to BuiltInUser and SQL to SpecifiedUser. I keep the same numeric mapping so that stored aliases keep their meaning. The credential check moves to SpecifiedUser.

I could keep the old members as aliases beside the new ones. I would rather rename outright, so the compiler flags every use of the enum in ConnectionManager and anywhere else. Those uses probably include connection-string building and any UI that lists the modes. All of them need updating. The comment above the check still names SQL and Aspnetdb, so it should be reworded too. A test should confirm that values 0, 1 and 2 map to Windows, BuiltInUser and SpecifiedUser. It should also confirm that credentials are kept only for SpecifiedUser.